The ConfigCard model carries naming leftovers that make it harder to read and maintain. Local variables and parameters use a leading underscore (`_card`, `_fname`, `_configCardType`), which in this codebase normally marks private fields. The region around the card type property is mislabelled "LED mode", and a private `_hasSetSystem` field sits unused. The class should read cleanly, with locals and parameters named like locals, regions named for what they hold, and no dead fields. Behaviour must stay exactly the same, since this is part of a wider naming tidy-up across the model and view models.

In ConfigCard, LoadConfigCardFromFile takes `_fname`, builds a local `_card`, and passes it to ReadFile by ref. If the read succeeds, it sets App.AllowMaximumDisplayTimeout when DisplayTimeout exceeds 60000, stamps FileName, clears IsDirty and returns the card. LoadConfigCardFromCard likewise builds `_card` and returns it when LoadConfigCardFiles succeeds. The protected constructor takes `_configCardType`. In this file the underscore prefix belongs to fields such as `_hasFactoryReset` and `_secureOSDP`, so putting it on locals makes them look like instance state. That is confusing, especially in static factory methods where there is no instance to speak of. The `#region LED mode` wrapping the ConfigCardType property was probably copied from another region and never renamed.

My plan is to rename in place: `fileName` and `card` in the loaders, `cardType` for the constructor parameter with a matching `<param>` doc tag, and "Card type" for the region's open and close labels. I'll also drop `_hasSetSystem`. Before deleting it, I still need to confirm that nothing in the class reads or writes it, which a search through the rest of ConfigCard will settle. The DisplayTimeout check is odd because it compares before testing HasValue. With a nullable int that comparison simply yields false for null, so it works. I'll leave its order and logic untouched and change only the names, so this stays a pure rename.

This is part of a broader pass. Elsewhere the same kind of cleanup fixes `DesfireMaxKeyIndes`, the `Onconfig…` handler casing and mismatched command field names. `DesfireMaxKeyIndes` is public, so any XAML bindings or references to it need checking. Nothing I'm changing in ConfigCard is public API apart from a parameter name, so callers should be unaffected unless they use named arguments. A test should load a known config file and a card byte set and assert that FileName, IsDirty and the display-timeout flag come out as before.